In Type24, Turn1 names its GameObject array parameter `enemyx` and uses `enemy` for a local array of target positions. This misleads readers and differs from Type23's Turn1, where `enemy` is the GameObject array. The names should say what each thing holds, with no change in behaviour.

Turn1 receives the five enemies as `enemyx` and builds a local Vector3 array called `enemy`. Each position in that array is (hoanhdo, i*0.9f, 0)*tile, so the column rises from y=0. Every enemy is then placed at `begin` and tweened with DOMove toward its position over time_move. The logic is fine, but the names are swapped against what they hold. Someone reading `enemy[i]` expects a GameObject and gets a coordinate. Type23's Turn1 already uses `enemy` for the GameObject array, and its coordinate parameter is being renamed from `j` to `hoanhdo` so that both match.

I rename the parameter to `enemy` and the local to `vitri`, which means position and fits the existing `hoanhdo` naming. I don't rename the local to something like `targets`, because the scripts already mix in Vietnamese names. The two loops, the 0.9f spacing, `begin` and the DOMove call all stay exactly as they are. Callers pass the array by position, so they need no change. A check should confirm the enemies still end at the same positions.